Some conversion helpers in this data utility class store values in temporary locals only to return them on the next line. The Java-milliseconds converter also uses an unexplained 10000 multiplier. The code should read more clearly and state its intent, with identical results.

The int and bool parsing helpers trim pValue into a local string, parse that string, and in the int case store the result in another local before returning it inside a try block. ConvertJavaMilliSecondsToDateTime builds a UTC 1970 epoch, adds a TimeSpan of javaMS*10000 ticks, converts the result to local time, and returns it through a temporary. Nothing here is broken. The temporaries add noise, and the 10000 is a magic number that a reader has to recognise as ticks per millisecond.

I am inlining the expressions straight into the return statements, which keeps them inside the existing try blocks so the catch paths behave the same. I am replacing 10000 with TimeSpan.TicksPerMillisecond, which has the same value, so the converter's output does not change, including the local-time conversion. A test should check that a known millisecond value such as zero maps to the epoch in local time, and that invalid or whitespace-padded strings still behave as before.